The business location data layer has three faults. After a location is deleted, it is still found when looked up by id, even though it has left the bound list. Fetching a single location by id asks the server for every location, so the caller can get the wrong one. And once locations are copied into the local SQLite cache, a refresh from that cache no longer knows which location is the default. Deletes, single-location fetches and the default location should all stay correct through a local refresh, because screens and stores rely on them.

Here is what the code does now. After a successful delete commits, it removes the entry from the `all` list by looking it up in `allById[id]`, but it leaves the dictionary entry in place. Anything that later checks `allById` for that id still finds a location whose row is gone. The fix is to remove the key from `allById` right after removing it from `all`, still after Commit, so the comment's promise holds for both collections. The catch for `SqlException` is unchanged, so a failed delete leaves both collections alone.

The single-location fetch receives an `id`. It uses it nowhere, and its first select reads the whole `business_location` table. Whatever reads that reader probably takes the first row, which is arbitrary and not the requested one. I'll bind `@id` with `AddWithValue` and add `where id = @id` to the first statement only. The second statement, which finds the row with `isdefault = 1`, has to keep scanning the table, because the default may not be the row asked for. A parameter is better than splicing the id into the string, and it matches how the rest of this class builds its commands.

The local insert writes every column except `isdefault`. The comment says `RefreshLocalAsync` reads the cache back, so after a round trip there it probably finds no default. I'll add an `@isdefault` Integer parameter and add the column to the insert. For each item I'll set it to `item.ID == defaultLocationID`, so exactly one row is flagged, or none if the default id matches no item. The value is a bool going into an Integer parameter, and the SQLite provider probably stores it as 1 or 0. That is worth confirming, and I should also check that the local `business_location` table actually has an `isdefault` column.

Tests should cover three things. First, after a delete, `allById` no longer contains the id and `all` no longer contains the item. Second, fetching a location that is not first in table order returns that location and still reports the correct default id. Third, after saving to the local cache and calling `RefreshLocalAsync`, the same location comes back as the default, and no other row is flagged.